The tests for the TRCConfig form set up their parameter file by repeating the full list of eight parameter names and values in several places. Two tests write seven of the eight pairs inline, and a helper writes all eight. The same data is copied three times, and it is hard to see which row a test leaves out on purpose. I want the fixture setup to say plainly "all rows" or "all rows except this one", with the values kept in one place. Test behaviour and coverage should stay the same.

Right now WriteFile takes a flat params array of alternating names and values and builds one row per pair. WriteAllEight calls it with all eight pairs spelled out. The Open test repeats seven of those pairs and drops ConversionFactor. The Save test repeats seven and drops OutputGain. A reader has to compare those long lists against the Names array to find the missing row, and that missing row is the whole point of each test. If a value ever changes, it has to change in three places.

The file already has a Names array listing the eight parameter names in order. So I'll add a matching Values array in the same order and write the rows by walking Names with its index. WriteFile will take one optional argument, the name to leave out, and emit an empty string for that entry. Called with no argument, it writes all eight rows, so WriteAllEight is no longer needed and its callers switch to WriteFile(). The two partial tests become WriteFile(leftOut: "ConversionFactor") and WriteFile(leftOut: "OutputGain"). I'm choosing a single "leave one out" parameter rather than a set of overrides because every current test needs either all rows or exactly one missing.

The values have to match what the tests later assert: 40, 60, 30, 35, 1.5, 10, 2, 0.5, in the Names order. Values must stay the same length as Names, or the index lookup goes wrong. The output XML should be unchanged: an empty string joined into the rows adds nothing, so files with a row left out look just as they did before. Row order now always follows Names. The inline lists already used that order, so nothing shifts. If someone passes a name that isn't in Names, nothing is dropped and all eight rows are written. That is acceptable for a test helper.

Names.Select needs System.Linq. I still need to check the file's usings, since nothing else obviously used LINQ before. The List<string> in WriteFile goes away, but List and Dictionary are probably still used elsewhere, for example by ReadFile. No assertions change. The existing tests still pin down that a missing row shows zero on open, that save writes into the rows already present, and that bad input or cancel leaves the file untouched.